The export that writes a direct-payment quota as an XML file breaks when a bank, payer, payee, sector, unit or subject name contains a double quote, a '<' or an '&'. These names go into the attributes as they stand, so the file that comes out is not well-formed and cannot be loaded by whatever receives it. Only the item name gets any cleanup today, and even that leaves '&' alone. Such names should be written so that the file parses and each attribute reads back as exactly the original text.

The export builds the document by hand. A StringBuilder gets an XML declaration that names GB2312, then a DIREQUANTUM element whose attributes are filled by string.Format from values taken from the first row. After that comes one DATA element per result row. Nothing is escaped except ITEMNAME. For that field, straight double quotes and angle brackets are turned into full-width quote characters before formatting, and '&' passes through untouched. So a payer bank name such as one with quoted words and an ampersand ends the attribute early or starts a bogus entity, and a strict parser rejects the whole file.

The cause is that free-text names are pasted into attribute values as raw text. The values that are codes or amounts, such as the account codes, UNITCODE, SUBJCODE, ITEMCODE, PAYNO and FUNDS, probably never contain these characters. The names are typed by people and can hold anything. The names in question are payPerson, payBankName, recPerson and recBankName in the header, and SECTORNAME, UNINAME, SUBJNAME, DESUBJNAME and the item name in each row. Those are what I will escape. I will use SecurityElement.Escape from System.Security, which turns <, >, ", ' and & into their entities. This needs one extra using at the top of the file.

The code suggests two other approaches. I could spread the full-width replacement to every field. That changes the data itself, though: the receiver would read "“" where the user typed a straight quote, and '&' would still be left broken. I could also rewrite the export with XmlWriter or XmlDocument. That would touch formatting and the encoding path for a file another system consumes, which is a larger change than the bug calls for. Escaping in place keeps the output byte-for-byte the same for ordinary names. A parser then returns the exact original string.

I will leave the existing ITEMNAME replacement as it is, so item names look the same as before. I will run Escape after it. The quotes and brackets are already gone by then, so in practice only '&' (and an apostrophe) gets turned into an entity there. In the data rows the values are DataRow objects, so I call ToString() before escaping; a DBNull gives an empty string, which is what string.Format printed before. In the header, if a name is null, Escape returns null and string.Format prints it as empty, the same as now. The entities are plain ASCII, so they sit fine in a file written in GB2312. I will also fix the comments that currently say the header is not escaped and that '&' is not replaced, so they describe the new behaviour.

The existing export test should prove this end to end. Before clicking the export button, it should set the payer bank name in T_DICBASELIQUBANK to a value with quotes, an angle bracket and an ampersand. Then it loads the written file with XmlDocument, which would throw on malformed XML, and asserts that PAYBANKNAME reads back as exactly that string. The bank name has to be put back afterwards so other tests are not affected. The existing checks on the DATA element's PAYNO, FUNDS and UNITNAME should still pass, which shows that ordinary names are unchanged.

The test helper that runs SQL binds every parameter as a number. It has to choose NVarChar for string values, or the update with a Chinese bank name will not bind.